The test suite is uneven. Some files use a different layout from the project's Mono style: no space before call parentheses, and classes outside the Wellenor.Tests namespace. Some tests also assert things beside what they exist to check. One example is the shop test asserting that the app is not in the background. Such checks make failures harder to read and tie tests to unrelated state. The tests should follow one style and assert only their subject.

In the Android helper colour test, the `unchecked((int)0x…)` calls are the only spots in that method without a space before the parenthesis. Elsewhere the project's Mono style writes `Name (args)`, so I make these match. The behaviour is the same: the same ARGB values for "abc", "#abc" and "C52127", and alpha kept through `InvertedColor`. The neighbouring test files get the same treatment, moving loose classes into Wellenor.Tests and respacing calls.

The shop launch test checks that `SKProgressHud.SharedInstance` is the Android HUD and that `SKCostants.PackageName` matches the host. It then asserts `SKDroidLocationManager.isAppInBackground` is false. That flag belongs to the location manager and depends on activity lifecycle state. It is probably affected by whatever earlier tests left behind, and it says nothing about the shop taking the HUD. I drop it rather than reset the flag in the test, because resetting would just hide the coupling. The location manager's own tests should be the place that covers that flag, if any of them do, which still needs a look. The same reasoning applies to other assertions elsewhere that reach past a test's subject. The test should still pin down that launching the shop installs the Android HUD and that the HUD moves when another activity covers the shop and the user returns.